The COM collection interop types, starting with the `_CErrors` interface, give managed callers no way to read the collection's `Count`, so they have to enumerate just to learn how many items there are. Callers need `Count` available directly on the interfaces and their coclasses.

Today `_CErrors` extends `IEnumerable` and declares `Add` with DispId 1610809346 along with its other members. It has no count accessor, so the only way to size the errors collection is to iterate it. The sibling collection interfaces `_CMenuItems`, `_CCategories` and `_IAddons` have the same gap. I'm adding a read-only `int Count { get; }` to each interface. On each coclass (`CErrorsClass`, `CMenuItemsClass`, `CCategoriesClass`, `IAddonsClass`, `CAddonsClass`) I'm adding a matching `public virtual extern` getter marked `InternalCall`, so the runtime forwards it the same way it forwards the existing members.

The interfaces are dual and dispatchable. The declaration has to sit at the slot that matches the type library's vtable order, because a misplaced member shifts every later method onto the wrong slot. I'm putting `Count` first, ahead of `Add`, which probably matches that order, but the order still needs checking. `Count` carries no `DispId` of its own, so I should confirm whether late binding needs one. A test should read `Count` after a known number of `Add` calls and check it equals the enumeration length, including zero for an empty collection.